The add-in's error codes are generic, all-caps names that don't follow C# naming, and several are vaguer than the failures they report. For example, a failed VPP token fetch is reported as a plain auth failure, and a non-Evritra device as "action not supported". We want consistently named codes that say what actually went wrong, applied everywhere the handlers build responses, so logs and callers can tell failures apart.

In the user session contract handler, StoreVEBaseUri writes the base URI only when it is an absolute, well-formed URI. Otherwise it returns INVALID_URL without touching the stored value. A failed write returns WRITE_FAILED. The client id store returns WRITE_FAILED on a failed write and SUCCESS otherwise. An empty client id is only logged at Info and still counts as success. The success response uses SUCCESS for both ErrorCode and ErrorDesc. None of this logic needs to change. Only the codes do: Success, InvalidUriFormat and StorageError. I also have to keep the doc comment on StoreVEBaseUri in step, since it names the invalid-URL code.

The rename has to land in every handler at once, or the build breaks. That covers the remote desktop start, stop and current-session commands, ReadSettingCommand (where KEY_NOT_FOUND becomes SettingKeyNotFound), the sign-out style handler whose FAIL becomes Unknown, and CollectDataCommand. CollectDataCommand needs the most care. There, CLOUD_INFO_NOT_FOUND becomes UserSessionNotActive, ACTION_NOT_SUPPORTED becomes NonEvritraDevice, AUTH_FAILED becomes VPPAuthFailure, and GENERIC_MESSAGE becomes Unknown. A missing BFF base URI still reports the same code as an inactive session.

I still need to check the enum and ErrorUtils.ToMessage, so that every renamed member keeps a message. I also need to check whether the integer values callers receive stay stable. Tests should pin down the handler return codes for an invalid URI, a failed write and success, and should confirm ToMessage covers each member.